Some local variable names in this tab-title transform code are misleading. The loop over the semicolon-separated rename rules calls each rule a "name", and the caption helper keeps the window caption in a variable called "path" although it is a title. The fix is a rename for readability only, with no change in behaviour.

In the rename handling, options.renameRegex is split on ';' into an array called names, and each element, named name, is then split on '/' into pattern and replacement. Each element is a rule, not a name, so a reader can take it for a tab name. In GetWindowCaption, w.Caption goes into a variable called path, the trailing " [Read Only]" suffix is stripped when EndsWith matches, and the result is returned. Nothing there is a file path, and the name suggests otherwise beside code that works with real paths.

I am renaming these to rules/rule and caption. The splitting, the check that split.Length is 2, the suffix check and Remove all stay as they are. These are locals, so no other file needs updating. I only need to make sure no other reference to the old names remains in these scopes. No new test is needed, though existing behaviour around read-only captions and skipped malformed rules should still pass unchanged.